Nothing checks today that a player's choices last beyond the current session. If someone mutes music and sound effects or switches the game to Japanese, those settings should still apply after the game restarts. Likewise, when a player answers the "review this game" prompt, the server should keep that answer and report it again when the player's info is fetched later. A regression in either area would silently bring back the prompt or reset the settings. I want automated coverage that pins down both behaviours the way a real player reaches them.

The test class already drives whole flows: it signs players in, sends requests through GameRequest, waits on the response events with Await, and checks singleton state such as PlayerInfo and goods amounts. What it lacks is any check on option persistence or on the review-state round trip. I want to add two tests that follow the same style and call the same entry points the UI uses: SetBgmMute and SetSfxSoundMute for the sound tab's toggles, LanguageInfo.ChangeLanguage followed by SetLanguageType for the language screen's OK, and SaveOptionInfos for what the village does when the option screen closes. Then I call EngineLoop.Reset and Initialize a fresh GameOptionInfo singleton to stand in for a restart.

After the reload, the test asserts IsBgmMute, that SfxSoundMute is 1, and that GetLanguageType returns Japanese. The saved options probably go to storage that lives longer than one test, and LanguageInfo.LanguageType is global. So the test remembers the starting language and, in a finally block, restores it, clears both mutes, and saves again. That way a failing assertion cannot leak muted audio or Japanese text into other tests. I still need to check that OpenUiRoot is enough setup for the option singleton.

For the review answer, I sign in a new player and first assert ReviewState is None, so the check starts from a known state. I call ReqUpdateReviewState(true), wait for the PkResUpdateReviewState reply, and require Success and a local ReviewStateOk. The key point is the second half: a separate GetPlayerInfo request must also come back with ReviewStateOk. That shows the server stored the answer, rather than only the client updating its own copy.